Comments above the wrapped script calls name invoke options such as InvokeOptions.AsIs that are not the value the code passes, which is InvokeOptions.None. Readers are misled about how each call runs. The comments should describe what actually happens and name nothing the call does not use.

In this wrapper the comment before WrappedScript.Invoke says InvokeOptions.AsIs runs the script under its current state. The call itself passes global::Microsoft.Dexterity.Bridge.InvokeOptions.None, so the comment names an option the code never uses and describes a behaviour I can't confirm. Sibling wrappers have the same drift. Their comments mention Normal, Exact, AutoCommit, Synchronous, Original or Local, yet every call passes None. Whether the other names even exist in the Bridge enum still needs a look. Either way they mislead.

I could rename the comment to say None, but it adds nothing the argument doesn't already say. I'll keep only the part that is useful: registered before and after handlers fire around this call. I'll leave the anchored write-back comment and the code itself alone. This is comment-only, so there is no behaviour for a test to pin down. I'll apply the same cleanup across the other wrappers, then search for any remaining InvokeOptions names in comments that don't match the argument passed.